The route planning lists use our own bound list view. When it is bound without columns of its own, the rows show no values: cells cannot be found by property name. A rebuild after the source's properties change can also break. A fixed column that matches no property can fail instead of staying empty. Each property should get its own column with the row values, and unmatched columns should stay blank.

When BindingListView_t has no columns, it adds one per property with Columns.Add(name, 0, HorizontalAlignment.Left). That overload probably sets only the header text and leaves the column's Name empty. Each subitem takes its name from its column, and the value is looked up with mProperties.Find(item.Name, true), so an empty name finds nothing and the cells stay blank. I will use the overload that sets both key and text. With fixed columns, the code calls mProperties.Clear() on a collection that may belong to the source itself. That is probably read-only, or shared with other consumers, so I drop the reference instead of clearing it. If no column matches, mProperties then stays null. So the subitem lookup must check for null, not call Find on it. A null currency manager should also clear the items. Cleanup should unhook the MetaDataChanged, PositionChanged and ListChanged handlers so a rebind does not react twice.

The test binds two views to one BindingList<Leg>. One view has no columns. The other has only a "DepthString" column, which matches no property. For the first view, the test checks the first row's text and its "SpeedString" subitem, which can be found by name. It then calls HandleMetaDataChanged through reflection and checks that the value survives the rebuild. For the second view, it checks that the unmatched cell is empty and that nothing throws.